A quest that finishes while the player is on the main menu seems to be submitted twice: once right away and again when the quest screen opens. Its experience reward should be granted exactly once, on opening the quest screen, like quests finished during a run.

Today, when a quest's value reaches m_nCondition2, QuestManager calls CompleteQuest and then, if Game.gameState is GameState.Menu, calls SubmitCompletedData at once. Both completion paths do this: the plain check, and the one that first calls UpdateQuestValue. Completed quests are probably also sent later by SubmitCompletedQuest when the quest screen opens. So a menu-time completion likely gets submitted twice and pays out its exp twice, while a run-time completion is only marked and sent once.

The simplest fix is to stop the immediate submit so SubmitCompletedQuest is the only sender. Deleting the two calls would work. Instead I add a GameState.None value, set to -1 and never entered, and test for that. This keeps each call site with a small edit, and the comment at the first site explains it. Both branches need the change. The test stays in Menu, adds 101 exp, and checks that Q002 is Completed with exp at 1. After the quest screen runs a frame, exp must be exactly 21, so the reward is paid once.